Querying the user-vehicles view returns at most one vehicle per user, even when a user has several vehicles. Anything that lists a user's vehicles silently drops all but one. Every vehicle linked to a user should come back from the view.

The mapping for VIEW_VEICULOS_USUARIO currently declares CodigoUsuario as the sole key. The view has one row per user/vehicle pair, so EF's identity map treats every row sharing a CodigoUsuario as the same entity. It materializes the first row and reuses that instance for the others, which collapses a user's vehicles into one. The existing comment already admits this. The fix is a composite key of CodigoUsuario and CodigoVeiculo. CodigoVeiculo maps to the view column CODIGO, and the Veiculo relationship further down already joins on it, so the pair should identify a row uniquely.

Other options are worse. A tracking-free query would avoid the collapse only for callers who remember to use it. Keying on CodigoVeiculo alone would break in the same way if a vehicle belongs to several users. The misleading comment gets rewritten too. A test should give one user two vehicles in the view and assert that both come back. Anything that looks these entities up by a single key value would need the second key part, so that probably still needs checking.